The Android session fragment no longer fits the shared in-session view contract, because the common code now expects every platform view to accept transition-screen text. The Android client needs to build and run again. On Android the transition text stays on the transition page, so the session view should not show anything itself.

The fragment implements the shared in-session view interface, and that interface probably gains a SetTransitionViewText(string text) member. Until the fragment has one, the Android project will not compile. The fragment only renders the projected bitmap and dirty areas. It has no transition view of its own, because the transition page displays that text. So the right implementation is an empty method, with a summary saying why. I don't want to create or draw an overlay in the fragment, since that would duplicate what the transition page already shows. I'll also drop the unused WorkSpacesClient.Common.Exceptions using while I'm here.

Other Android code moves to the newer shared contract at the same time. The window manager adds GetScreens, stubs for the monitor-selection paths, and passes an IResourceManager to its base class. Some files also add using aliases, probably to resolve ambiguous names. Whether other callers of the interface need adjusting still needs a look. For a test, calling SetTransitionViewText on the fragment with any string, including null, should do nothing and leave the projected bitmap untouched.